Running the learned portal search inside a WebView2 page has no single entry point in LearnedPortalSearch. Callers have to build the script call and parse the result themselves. I want one way to run the search in a browser, optionally replaying a focus or submit, and get back a parsed snapshot. The cart and photo steps need to share it.

Today LearnedPortalSearch holds the page Script and RecorderScript, which wraps the script with the origin and a recording id. Nothing in the class executes the script against a CoreWebView2 or turns the returned JSON into a Snapshot. The new cart and photo code works in the portal's own page, so each caller would otherwise repeat the serialization of options and the deserialization of the result. I'll add an async ReadAsync that takes the browser, the address and the route. Layout, query, allowQuery, baselineOnly, sample and replay ("focus" or "submit") are optional. It serializes these with the existing Json options next to address.Origin, runs Script through ExecuteScriptAsync, and honours cancellation with WaitAsync.

I'll split out ReadSnapshot(string) so the JSON parsing can be tested without a browser. The script returns null when the page isn't the learned route, so the result is nullable. A test should check that the JSON "null" gives null and that a snapshot payload round-trips. Adding this requires a using for Microsoft.Web.WebView2.Core in this file.